Saving EnOcean BACnet gateway configuration data with XmlSerializer and loading it back does not reproduce the receive channels faithfully. A restored configuration should have exactly the channels and sender IDs that were saved, so a gateway built from it behaves like the original.

The test builds an EnOceanBacNetGatewayData, sets the MS/TP address and the sender ID on RxChannels[1], and passes it straight to Factory.CreateEnOceanBacNet. It never saves and restores the data object, so XML handling of the channels goes untested. RxChannels is a Collection<RxChannel> that the constructor probably pre-fills, since the test indexes it right after construction. When XmlSerializer fills a collection property that already holds items, it probably appends to them instead of replacing them, so channels end up doubled or misplaced. I'll have the serializer see an array property under the same RxChannels and RxCh element names whose setter replaces the whole collection, and mark the Collection property XmlIgnore.

For the test, XmlCopy in TestHelpers currently returns IGateway. I'll make it generic over T so it can copy a data object too. Then the test routes config through XmlCopy before building the source gateway. That checks the restored sender ID and channel layout still give the same behaviour.